The scale bar interface bindings (and other Mapbox plugin bindings, such as the scale bar settings, scale bar plugin and logo settings interfaces) still name the binding assembly as "QuavaVo.Binding.Android" in their Java registration metadata. The binding library is supposed to be MapboxMaps.Binding.Android. Because the old name no longer matches, the runtime probably cannot find the invoker handlers when Java calls into managed implementations of these interfaces. Every registration for scale bar properties such as distance per pixel, enable, map view width, pixel ratio, settings and continuous rendering should point at MapboxMaps.Binding.Android so these callbacks resolve reliably.

This interface in Com.Mapbox.Maps.Plugin.Scalebar exposes six properties, each with a getter and setter: DistancePerPixel, Enable, MapViewWidth, PixelRatio, Settings and UseContinuousRendering. Each accessor has a Register attribute with three parts: the Java method name, the JNI signature (for example "()F", "(Z)V", or the ScaleBarSettings object signature), and a connector string. The connector names a static handler method, such as GetGetPixelRatioHandler, on Com.Mapbox.Maps.Plugin.Scalebar.IScaleBarInvoker, and then gives an assembly name after the comma. In every accessor today that assembly name is QuavaVo.Binding.Android.

The connector is an assembly-qualified type reference. When a managed class implements this interface and is handed to Java, the runtime resolves that type name to find the handler that wires up the native callback. If the assembly that actually holds IScaleBarInvoker is MapboxMaps.Binding.Android, then a lookup against QuavaVo.Binding.Android probably fails. The result would be a type-load or registration failure the first time Java calls back into the managed object. Calls going the other way, from C# into Java, likely don't depend on this string, which may explain why the mismatch has gone unnoticed. Either way, the stale name doesn't match the library this code is meant to ship in.

The fix is to replace the assembly portion of every connector with MapboxMaps.Binding.Android. The Java method names, the JNI signatures, the handler names and the invoker type name all stay exactly as they are. I considered two alternatives. One is to rename the built assembly back to QuavaVo.Binding.Android, but the project is meant to be the Mapbox Maps binding, so the metadata should follow that name rather than the other way round. The other is to drop the assembly name from the connector entirely. That would leave resolution to whatever assembly the runtime searches by default, which is fragile. Keeping the connector fully qualified, just with the correct name, is the least surprising option.

Consistency is the main edge case. A single missed accessor would fail only for that one property, and only when Java calls it, so a partial rename is worse than none because it looks fixed. The Settings accessors are easy to overlook because their connectors are long and carry the mangled ScaleBarSettings signature, but they need the same treatment. The doc comments and the note above the Settings setter stay untouched.

The same stale name appears elsewhere and has to change in the same pass: IScaleBarSettingsInterface in the Generated namespace, IScaleBarPlugin, ILogoSettingsInterface, and probably every other bound interface in the project. I still need to search the whole project for any remaining QuavaVo reference, including Metadata.xml transforms, the project file and package metadata. That search should also confirm the assembly really builds as MapboxMaps.Binding.Android.

A test should pin down two things. First, a reflection check over the binding assembly: read every RegisterAttribute connector that contains a comma and assert that the assembly part equals the assembly's own name. That catches any leftover accessor in one go. Second, an on-device check: implement this scale bar interface in C#, pass it to Java, and have Java call getters and setters such as getPixelRatio and setSettings. The test confirms the calls reach the managed implementation without a type-resolution error.